Several native Lua callbacks in the LuaInterface layer report failures by throwing a managed exception. This covers print-style tostring failures, the pcall argument check, dofile/loadfile failures, module loading errors and the "function expected" argument check. When the exception unwinds out of a C# function that Lua called, Lua's own error handling never sees it. Scripts then cannot catch the error with pcall, and the message pushed on the stack is lost. These failures should become ordinary Lua errors that carry the pushed message.

Each of these callbacks already does the Lua-side work. It pushes a descriptive string, for example "bad argument #1 to 'pcall' (value expected)", the module-loading message, or a pcall's own error message. Then it throws NavtiveLuaException. That exception travels through native Lua frames to get back to managed code, and Lua never gets to unwind its own stack. Any surrounding lua_pcall in a script never sees the failure as a Lua error. The string that was carefully pushed is never used as the error value.

The fix is to raise the error the Lua way, with lua_error on the value that is already on top of the stack. In the callbacks that return an int (pcall, dofile, the loader) I write `return LuaDLL.lua_error(L)`. This satisfies the compiler, and it follows the usual C idiom even though lua_error does not return. The print-style loop and the function-type check either return nothing or return later, so there I just call lua_error. Execution is not expected to continue after it, although the compiler does not know that. I keep NavtiveLuaException out of these paths rather than catching it somewhere higher. Those paths run inside Lua's call chain, and only lua_error leaves the Lua state consistent. Whether the exception type is still used elsewhere needs a look.

One edge case: lua_error longjmps, or throws on a C++ build, across managed frames. This relies on the runtime tolerating that for these small callbacks, which hold no managed state needing cleanup. Tests should check three things. A script's pcall around dofile of a missing or broken file returns false with the message. Requiring a module with a syntax error yields the "error loading module" text. Calling pcall with no arguments reports the bad-argument message.